The startup test for an unactivated license passes even if the main window opens, because the helper closes it before the visibility check. It should fail if the main form ever shows, and its polling helper should not keep running into later tests.

Right now the test registers Answer(Of fMain) with a handler that simply closes the form, then checks GlobalDatas.Main.Visible after Program.Main returns. That check means little. If the main form did appear, the ticker would close it, and Visible would read false anyway. So the assertion cannot tell "never shown" apart from "shown and then closed." The ticker started inside Answer is also never stopped, so it keeps polling Application.OpenForms every 50 ms into whatever test runs next.

I keep the close, so a wrong run still ends instead of hanging, but the handler also sets a local Opened flag, and the test asserts that flag is false. To stop the polling, Answer becomes a function that returns its Timer, and the test disposes it after Program.Main. Any other callers that treat Answer as a Sub still compile, but they probably leak their tickers too, so they need a look.